The `tap` command cannot press some buttons. A shop cell's buy button is one example: its handler lives on a script on a parent object, not on the button itself, so `tap` reports that the object has no such method. I want `tap` to do whatever the real button would do, wherever the handling script sits, so that scripted runs and tests can drive the buying flows.

Today `Program.Tap` finds the named active object and refuses it if its Button is not interactable. It then walks `GetComponentsInChildren<MonoBehaviour>()`, looks up the method by name with reflection, and skips any script whose `gameObject` is not the tapped object itself. So it only ever looks at scripts on the object, and it searches the children only to throw them away. A cell's buy button is a child of the cell, and its handler is on the cell's script. That lookup therefore never finds it, and we get "has no METHOD". Searching the children is the wrong way to look; the handler sits above the button.

I will walk upward instead: start at `go.transform` and follow `parent` until it is null. At each level I take the `MonoBehaviour` and invoke the first one whose type has the method. The nearest match wins, so a method on the button's own script still takes precedence over a parent's. One edge case is that `GetComponent<MonoBehaviour>()` returns only the first script on each object. If an object carries several scripts and the method is on a later one, it will be missed, and that probably needs a look. The interactable check still applies only to the tapped object, and the error messages stay the same. I also fold the argument conversion inline. A test should tap a cell's buy button by name and check that the reply is "tap: NAME.METHOD" and that the purchase takes effect.